Several toolbox tests put extra rows into the fake backend's ActivityLog and ContentInventoryLog tables and never take them out. The fixture is shared, so those rows stay for every later test. A test that counts or picks rows from those tables then sees data it never set up, and its result depends on which tests ran before it. Each toolbox test should leave the backend tables as it found them, even when an assertion fails partway. The tests should then pass alone and in any order.

Today three tests in ToolboxTests call AddServerRows, which takes the store's Gate lock and appends each row to app.Store[table] after stamping it with the ClaimId and a fresh Id. The tests affected are the two-minute-bucket submission log test, the offline submission log test and the content inventory log test. The helper returns nothing, and no test removes what it added. The store lives on the AppFixture and is shared across the tests that use it, so the four ActivityLog rows for claim …0006, the "Later" row for claim …0001 and the two ContentInventoryLog rows for claim …0004 stay for the rest of the run. Other suites read ActivityLog directly. The field report tests, for example, check for "Full Report" and "Partial Report" entries on a claim. A leftover row can make such a check pass or fail for the wrong reason.

The fix I want is for each test to undo exactly what it added. The simplest handle is the rows themselves, so AddServerRows should return them. A new RemoveServerRows would then take the same store lock and remove every stored row that is one of those rows. There are other ways. I could snapshot the table before the test and remove everything not in the snapshot, as the field report cleanup does. That works, but it would also remove rows that the app itself writes during the test, and those may matter to a test that reads them. I could remove by ClaimId, but that would also wipe any rows the seed data has for that claim. I could remove by Id, but the Id is generated inside the helper and the caller never sees it. Returning the rows keeps the cleanup exact.

One thing needs a look before I rely on this. Removal is by JObject identity: Contains uses the default reference equality for JObject. So the object that With returns must be the same instance that was passed in. If With mutates and returns the row itself, the returned array holds exactly the objects in the store. If With makes a copy, the stored rows would not be found and nothing would be removed. I need to check With. If it copies, I should collect the objects actually added instead of returning the input array.

Each test body goes into try, with the removal in finally, so a failed assertion or a WaitFor timeout still cleans up. In the offline test there is already a finally that calls GoOnlineAsync. I want to remove the "Later" row before going back online. The test's point is that the row never shows up offline, and the next sync once the app is connected would probably pull it onto the device for later tests. Removing it first keeps both the backend and the device free of it. The add stays outside the try in every case: if AddServerRows throws, there is nothing to remove.

The same kind of leak is being closed elsewhere. The sync tests remove the claims and tracking rows they create. The field report tests compare ActivityLog against a snapshot taken before the submit. The network tests compare against the store's claims for the adjuster instead of a fixed count of 6. Those belong together with this work, but this file only needs the helper pair and the three try/finally blocks.

To confirm it, each table's row count should be the same after each of these tests as before, whether the test passes or fails. The submission log and content inventory tests should still see exactly their own rows: groups A+B, D and C, and two inventory submissions. A later test that reads ActivityLog for those claims should find no "Later" or A–D rows. Running the toolbox tests before and after the field report and sync suites should give the same results either way.